resolveTaxationCalculation in Calculations is hard to read. It carries a redundant result variable and stores the caller's share of combined persuasion in a local with an unclear name, origin_16. The tidy-up should make the intent obvious to readers without changing the value it returns.

Right now the method declares r at the top and sets it to zero. It computes the caller's persuasion weight divided by the sum of both weights into origin_16. It then copies that into r and returns r. The copy adds nothing, and origin_16 says nothing about what the number means. It is the fraction of total persuasion that belongs to the caller, so I'll rename it to callerShare and return it directly. I'll keep the other locals and the attitude handling above as they are. This is a naming and cleanup pass like the torque and denominator spelling fixes elsewhere, so behaviour must stay identical.

The one edge case is both persuasion values summing to zero. Float division then gives NaN or infinity, and that stays as it is. A test should pin the returned fraction for a few known inputs so the rename can't silently change the result. It should also record the current output when both persuasion values are zero.